Two shop bugs need fixing. Adding a purchase counter for an item not yet in the limited-items list should create it, not fail. Once a promo's end date passes, its countdown should disappear for good instead of lingering. Both need regression tests.

In LimitedItemManager, TryAddCounter looks up the existing LimitedItem and then reads limited.limit unconditionally. For an id that has never been counted, limited is null, so that read fails before the branch that adds a new entry is reached. I plan to treat a missing entry as having no cap (int.MaxValue) and store that limit on the new LimitedItem. The existing count > limit check still runs against it. The test adds a counter to "seasonal_redeem_9", which is not in the list, and checks that GetCurrentCount returns 1. It sits between the existing MonthlyIAP1 and HintPack1 calls.

In WShop, the countdown update sees a "-" in the cooldown text and calls Refresh, but hasPromo is only recomputed in Start. So the refresh probably redraws the countdown and keeps firing. I would rather clear hasPromo right there than re-derive promo state on each refresh. The test sets WShop.promoEndDate one second in the past, waits 1.1 seconds, and asserts "PromoTimeLeft" is absent from Screen() with no errors logged.